The DraroTia handler fails to build against the current guest-manager interfaces. It imports a namespace that no longer exists and an unused loyalty-server namespace, and its Dispose assigns to StopMonitor. The handler should compile against the integrated guest interface and stop the activity monitor cleanly when disposed.

Right now the file imports IDraroTia and SybeDorLoyaltyServerInterface. The guest-manager contracts it depends on now come from SybeDorGuestIntegratedInterface. The new test file builds a responder on that namespace: it implements IGuestManagerService plus IRegistryServices and answers calls such as GetWaitListEntryById, GetLoyaltyNumber and EstablishDataConnection. I'll swap the using directives. I still need to check that no other type in this file resolves only through the two namespaces I'm dropping.

Dispose sets this.activityConnection.StopMonitor = true. That only compiles if StopMonitor is a settable member. I'll call StopMonitor() instead, which assumes it is a method on the activity connection type, and I should confirm that. The comment above it says activityConnection exists only when the first full constructor ran. Dispose still dereferences it without a null check, so that path needs a look.

A test should dispose the handler after it has connected and show that Dispose completes. The test should also cover the seated party 55 (Smith, 4 guests) lookup through the responder.